Several scripts wrap `Instantiate` results in redundant casts, plus stray clutter such as a doubled semicolon and a needless int cast. This makes the code noisier than it needs to be. The clone types should be clear without extra conversions, and behaviour must stay exactly the same.

In UIEffect, the effect pool fills `Effects[Eff][EffNum]` with `Instantiate (EffectObj[Eff]) as GameObject`. The floating RP text fills `LText[i]` with `Instantiate (GetRPText) as GameObject`. If the source fields are typed as GameObject, the generic `Instantiate` already returns a GameObject, so the `as` does nothing. It also has a cost: a wrong type would quietly become null, and the failure would only show later at `.transform` or `SetActive`. I still need to confirm that `EffectObj` and `GetRPText` are declared as GameObject. If either is a plain Object, dropping the cast will not compile.

I'm doing the same cleanup in StageManager and OperatorManager, where the prefix `(GameObject)` casts go away. I'm also removing the `(int)` around an integer division in ResultManager and the doubled semicolon in BattleInfoManager, and neither changes any values. No new behaviour is intended. A quick play check should confirm that the pooled effects and the `GetRPNum` text objects are still created, parented under `ParentTarget`, scaled, and hidden as before.